When a PEF administrator integration fails, the error handler prints the "Situacao Dratevio" message and then waits for console input. Under a non-interactive host, such as a Windows service, nothing can answer, so processing hangs. It should pause only when a user is present.

Right now both catch blocks in this file set retorno.MensagemCompleta from the exception and write it to the console after a "Situacao Dratevio:" header. Then they call Console.Read() unconditionally. That pause only makes sense when someone is at a console. In an unattended run it probably blocks or misbehaves, and it keeps the code from reaching the logging that follows. In the first block that is the try that stores the "DRATEVIO:"-prefixed response record. In the second it is the WriteLineLog calls for the message and the stack trace.

I'll guard the read with Environment.UserInteractive and keep the console output as it is. That keeps the debugging pause for interactive runs. The same unconditional read appears in other administrator handlers, so they get the identical guard. A test should check that with UserInteractive false the handler still completes its logging and returns without waiting for input.